The throwing-axe skill worker and several neighbouring unit classes are hard to read. Nearly every member access is wrapped in a redundant cast, such as `((Component)tu).transform`, `((Component)this).GetComponent<...>()` and `unit != (TroopUnitThrowingAxe)null`. This noise hides the actual logic of the aim-and-throw sequence. I want these expressions written plainly, in the ordinary form for this codebase. Nothing about behaviour may change: the zero-axe early finish, the stop-and-face loop and the throw direction must all work exactly as they do now.

The worker first checks whether the unit is a `TroopUnitThrowingAxe` with no axes left. If so, it finishes through `WorkerThreadMgr.OnWorkerThreadFinished(this)` without registering. Otherwise it registers, stops the unit's battle and agent, and stores the throw direction under "ThrowingAxe". It then loops while `timeout > 0` and the unit is alive, rotating toward the target with a flattened `y` until the dot product with the unit's forward reaches 0.99f. All of this is correct. The only problem is the clutter of casts to `Component` and a typed `null`. `TroopUnit` is already a component, so `tu.transform`, `tu.gameObject` and a bare `GetComponent<TroopUnit>()` bind to exactly the same members.

The part that needs care is the null test. Comparisons against Unity objects should go through Unity's overloaded equality, so that a destroyed object still counts as null. `unit` is statically typed as `TroopUnitThrowingAxe`, which is a `TroopUnit` component. Because of that, `unit != null` resolves to the same operator as the typed-null form and does not fall back to a reference comparison. An `as` cast that fails on a non-axe unit gives a true null, so that unit still skips the early exit and runs the sequence, as the comment says it should. I keep the condition `AxeCount <= 0` exactly as it is.

The same tidy-up goes to the other unit classes that use the same pattern. That covers `(Component)` wrappers, `(Object)x != (Object)null` comparisons, `(object)` boxing at `AddProperty` calls, and upcasts like `(ITroopAbility)realAbility`. Each of those files still needs its own check that the receiver's static type gives the same overload. A regression check should confirm three things. A zero-axe throwing unit finishes immediately without registering. A non-axe unit runs the full sequence. The facing loop still ends at the 0.99f threshold or on timeout.